Closing all bound consoles fails when a console unbinds itself as it closes, because the collection changes during the loop. Closing should work reliably. The password-expiry change prompt also needs to work with the updated change-password dialog signature.

CloseBindedConsoles walks _bindedConsoles with foreach and calls Close on each one. Some consoles close at once, and closing unbinds them from the list through the method that does _bindedConsoles.Remove(console). That changes the list while the enumerator is still live, which probably throws an invalid-operation exception on the next step and leaves the rest open. The fix I want is to loop over a snapshot, _bindedConsoles.ToList(), and add a short comment explaining why the copy is needed. I prefer this to a reverse index loop or clearing the list afterward, because it works whatever Close does to the list. A console that closes later without unbinding is still handled. ToList needs System.Linq, so I'll check the using directives.

Separately, DisplayChangePassword now takes an extra first parameter. The password-aging path calls it when passwordAging is above zero and the last change is more than passwordAging days old, and it has no value for that parameter, so it passes null. I need to confirm the method accepts null there. For tests, I want a case where several bound consoles unbind on Close and all of them end up closed, with no exception.